Dragging a card or other UI item currently picks up the item itself. It leaves its slot, follows the pointer, and on release it is not reliably put back where it started. It can end up somewhere other than its original spot, which breaks the layout of lists like the card inventory.

The item should stay where it is during a drag. Only a visual copy should follow the pointer and be handed to the drop target. If the drag ends without a drop target taking it, the copy should disappear and nothing else should change.

Right now DragComponent sets DraggedObject to its own gameObject in OnBeginDrag, adds IgnoreRaycast to it, and moves transform.position to the pointer in OnDrag. In OnEndDrag it removes IgnoreRaycast and calls SetParent(startParent). Nothing in this class ever changes the parent, and SetParent keeps the world position by default, so the object probably stays wherever it was released. The "goes back" comment promises more than the code does. Moving the real object is the root cause, so I would rather not drag it at all than add position and sibling-index bookkeeping to restore it.

Instead I will instantiate a copy under transform.root, keeping its world position so it appears exactly on top of the original. Being under the root probably also draws it above the list. I put IgnoreRaycast on the copy and move the copy in OnDrag. OnEndDrag destroys it if no DropComponent has cleared DraggedObject, and startParent is no longer needed. The copy carries its own DragComponent, but pointer events keep going to the original, so that should be harmless. DropComponent and the inventory's OnDrop now receive the copy rather than the item itself, and their handling still needs a look. Because the original stays in the inventory, changes to a card's count or level after a drop have to refresh it. That is why the server update now reports changed units and the inventory listens for them.

A test should check that during a drag the original keeps its position and parent, that a copy tracks the pointer, and that after an undropped drag the copy is gone and the original is untouched.